On mono, the drafting assistant's folder handling assumes Windows backslash paths. It cuts a root prefix by a fixed length that assumes exactly one separator follows the root. It also takes folder names from the text after the last backslash. With forward-slash paths, a root given with a trailing separator, or a path equal to the root, names and stored relative paths come out wrong or the call fails. A fresh store also lacks the State and Federal folders under the template and sample folders. Content updates need those folders to file templates and sample documents.

Today several places turn an absolute path into a root-relative one with path.Remove(0, root.Length + 1), after checking that the path starts with root.Trim(). This covers locating a folder, inserting and updating folders (which also rewrite the caller's Folder.Path), looking a folder up by path, and building a ModelDocument. The extra one character assumes a single separator right after the root. If the root already ends in a separator, the first character of the relative part is eaten. If the path is the root itself, Remove asks for more characters than exist and throws. CreateInitialFolder takes the name after the last "\\". On mono the separator is '/', so the whole path becomes the name.

I will strip exactly root.Length characters and then TrimStart(Path.DirectorySeparatorChar). That handles a root with or without a trailing separator and yields an empty string for the root itself instead of an exception. I considered normalizing every root to always end in a separator. That would touch every caller and every stored root, and the remove-then-trim form is local and does the same job. On Windows, DirectorySeparatorChar is '\\', so behaviour there should only differ in those edge cases. The name extraction switches to LastIndexOf(Path.DirectorySeparatorChar). The updater's GetOrSetUpParentFolders also needs this change, both where it derives the name and where it cuts the last segment to recurse upward. Its paths are built with Path.Combine.

The walk in the updater is the reason for the new initial folders. It stops only at a folder that exists and is not jurisdictional. With no separator left, it reaches Remove(-1) and throws. The initial-folder setup currently adds only the root, the template folder and the sample folder. I will add State and Federal children under the template folder and the sample folder, each with its own Guid and parented to tempFolder.ID or sampleFolder.ID. They are typed StateTemplatesReady, FederalTemplatesReady, StateSampleDocsReady and FederalSampleDocsReady. Update content files its templates and sample documents under these folders, and the upward walk can then end on them. The comment mentions "032" walking up to them; that probably refers to an update step, and I should confirm it before relying on the exact folder names.

Edge cases to keep in mind: TrimStart removes every leading separator, not just one. That seems right for relative storage but should be checked against existing stored data. The insert and update paths still mutate the caller's Folder, and that behaviour stays as it is. LocalFileRoot folders still keep their full path, because that condition is unchanged. Already-stored rows written with backslashes on another platform are a separate question that still needs a look.

A test should pin down several cases. A root with and without a trailing separator must give the same relative path with no lost first character. A path equal to the root must give an empty relative path rather than an exception. A folder name must come from a forward-slash path on mono. The initial folder list must contain the four new folders with the right types, parents and names.